Some of the local names in the diagnostics worker are too terse to read. In DiagRequests the lock is called `_g`. In the LIS-link discovery step the local address set is `mine` and our own process's ports are `mineP`. A reader has to trace each one back to see what it holds. I want these renamed to say what they are. Behaviour must stay exactly the same, including the locking and the link signature.

DiagRequests guards its single pending id with an object named `_g`. `Request` stores an id under that lock, so a later request overwrites an earlier one. `Take` reads the slot and clears it under the same lock. In `DiagnosticsWorker`'s discovery step, `mine` holds the local IPs taken from `NetScan.LocalIps()`. `mineP` holds the local ports of TCP rows whose Pid equals `Environment.ProcessId`. Both go into `NetScan.FindLisLinks`, and the result is joined into a sorted signature. The names hide the meaning. `mine` could be anything of "ours", and `mineP` tells nothing about ports. The comment above it has to do that job.

I'll rename `_g` to `_gate`, `mine` to `localIps` and `mineP` to `ownPorts`. All three are private fields or locals, so nothing outside the file binds to them. The `FindLisLinks` call only passes them by position. I'm not adding a wrapper type or moving this logic into `NetScan`. The goal is readability, and a structural change would blur a pure rename. I'll keep the comment about our own ports, because it explains why they are excluded.

The edge cases are only about getting the rename complete and consistent. Both `Request` and `Take` must lock the same renamed object, or the at-most-one-run guarantee breaks. The arguments to `FindLisLinks` must stay in the same order. No new test is needed. Existing coverage of the signature and rising-edge behaviour should pass unchanged, and a build is the main check.